Tests that run after one which starts the Mono HttpRuntime (for example, by building a UrlHelper) lose the test assembly's configuration. The site's configuration replaces it, and outside the site that configuration is empty, so services that read keys and endpoints on every call break depending on test order. Every test should start with the test configuration in place.

Right now the base Teste constructor only asserts that Contexto.ConnectionString is not null. ConnectionString is a static that is read once, so it survives. What does not survive is ConfigurationManager itself. Once any test starts Mono's HttpRuntime, ConfigurationManager is pointed at the web configuration. Outside a site that configuration has none of the appSettings or endpoints the services look up on each call. Later tests then fail or pass depending on the order they run in. The new HomeTests drives controllers that build URLs, so it probably triggers this.

There is no public way to put the configuration system back. So I capture ConfigurationManager's private static configSystem field when Contexto's statics initialize. That happens before any test runs, so the captured value is still the assembly's configuration. The Teste constructor then calls the internal ChangeConfigurationSystem with that captured value before every test. Fixing each service to tolerate missing keys would hide the real config instead.

This relies on Mono's internal member names. If a lookup comes back null, it fails loudly, which I accept. A test should create a UrlHelper and then check that a later test still reads a known appSettings key.